The cash-session closing entry leaves out everything that touches the customer. A sale on account, a receipt collected at the till, a receipt deleted in the session, an invoice surcharge such as card interest, and the invoice's own rounding never reach the entry. Any session with credit sales, receipts or card surcharges therefore produces an entry that does not balance and lands in No_Balancean. The entry should post these to the customer, surcharge and rounding accounts. It should also absorb the few cents that per-line rounding leaves over, up to the configured maximum, so that one balanced entry comes out.

Today GenerarAsiento builds its entries from the register movements and from AgregarLineasVentas. That method posts the sales side of each invoice: net by management unit on the sales account, VAT, discounts, and the vouchers the document issues. A sale credits these and a return debits them. Each entry is then netted on cuentasQueNetean and rounded to 2 decimals. Nothing debits the customer for the part of a sale left on account, so that amount has no counterpart. A receipt's cash comes in through the movements, but nothing credits the customer. The invoice's Recargo and Redondeo change the total the payment lines carry, yet they are never posted. On top of that, rounding every line to 2 decimals can leave a cent of difference.

For the customer side I want one helper, GenerarLineaCliente, to choose the general account. Wholesale clients come first, then employees, and everyone else falls to counter clients. The helper also sets the sub-account code: empty for SIN_APERTURA, otherwise the wholesale client's accounting number or the employee number. The receipt-deletion posting already does exactly this inline, using dictionaries passed in by its caller. I'll move that logic into the helper, drop the dictionaries from that method's signature, and call it from GenerarAsiento alongside the rest. AgregarLineasVentas will then load the wholesale clients and employees itself, for the client ids of both invoices and receipts. Duplicating the classification in a second place would let the two drift apart.

In AgregarLineasVentas I'll also load the invoices' TerminosPago, and the receipts among the session's documents that have a client. For the sum of the terms I post a customer line that is debit on a sale and credit on a return. Each receipt gets a credit line for MontoTotal. Its local amount uses the Cotizacion of the first movement for that document. Surcharge and rounding go through GenerarLineaDescuento on RECARGOS and REDONDEOS with the amount negated. A positive surcharge then lands opposite to a discount, while a negative rounding such as -0.20 lands on the discount side as a debit. The choice of entry per document now applies to receipts too, so I'll lift it into a local function, AsientoDe.

There are edge cases. An invoice without a client uses id 0, which matches neither dictionary and falls to counter clients. Receipts with a null IDCliente are skipped. Every receipt currency has to exist in monedas, or First() throws. Zero surcharge, zero rounding and zero on-account amounts add no line.

For the leftover difference, after summarising and rounding each entry I'll check whether it needs adjusting at 2 decimals within maxDifRedondeoInternoAutomatico. If it does, I add a REDONDEOS line for credits less debits in company currency at rate 1. This happens before the zero lines are removed. A difference above the maximum still leaves the entry unbalanced, which is correct, because that points to a real error. The summary comment on GenerarAsiento should say all of this.

For the test I want a session of its own: a retail sale on account, a receipt of 200, another of 100 that is then deleted, and a card sale with a line discount, a -0.20 rounding and 13.42 of interest as surcharge. Closing and generating with a maximum of 1 must give exactly one balanced file and an empty No_Balancean. The per-account sums should show the customer, surcharge, card and rounding amounts. CuentaCorriente and VentaCredito are useful beyond the receipts tests, so they probably belong in SampleShop.